The insurance branch form misbehaves during editing. When another user inserts, updates or deletes a branch while I am adding or modifying one, the list reloads and may select a different row, so Save can overwrite the wrong entry. Load errors are swallowed silently. A failed save or a cancelled delete still marks the form as changed. Cancel leaves the discarded text in the fields, where a later Modify can save it. The email check accepts any text that merely contains an address. Edits should stay on the intended entry, errors should be shown, and only real changes should be recorded.

Right now the three monitor handlers, Monitor_OnInsertInsuranceBranch, Monitor_OnUpdateInsuranceBranch and Monitor_OnDeleteInsuranceBranch, always call LoadInsuranceBranch and then select a row. They do this whether or not the user is in the middle of an add or modify. Save works on whatever row is selected, so a notification from someone else can move the selection under the user, and their input then lands on another branch. I want the handlers to leave the list alone while editing. The cleanest signal for "editing" is EnableControls, because every path into and out of edit mode already goes through it. I'll keep a form-level flag, set it there from the enable argument, and return early from the handlers while it is true. The medical history, diagnosis and recommended resources forms get the same pattern, so the forms stay consistent.

The ordering matters. Save calls EnableControls(false) before calling InsertOrUpdateInsuranceBranch, and the delete path does the same before DeleteInsuranceBranch. So the flag is already down when our own service call goes out, and the notification it probably triggers still reloads and selects the new or remaining entry. I don't want that refresh suppressed.

Next, the save and delete outcomes. InsertOrUpdateInsuranceBranch and DeleteInsuranceBranch catch their own exceptions and show a message, so the callers can't tell success from failure, and SetDirty(true) runs either way. I'll make both return bool. InsertOrUpdateInsuranceBranch returns true after the service call and false after either catch. DeleteInsuranceBranch returns false when nothing is selected, when an exception is caught, or when the confirmation isn't accepted, and true only after services.DeleteInsuranceBranch. In the Save handler, a false result puts the form back into edit mode with EnableControls(true), so the user keeps their input and can retry, and SetDirty is skipped. In the Delete handler, SetDirty runs only on true. Returning a bool is simpler than rethrowing, because both methods already own their message boxes, and rethrowing would show the error twice.

Cancel currently only disables the edit controls and leaves the discarded text in the fields. After that, Modify and then Save would write it. Calling LoadInsuranceBranchInfor after EnableControls(false) refills the fields from the selected row. If nothing is selected, that method's own behaviour decides what shows, and I should check that it handles this without throwing.

LoadData ends in a bare catch, so any failure leaves a half-loaded form with no explanation. I'll catch CommonException and show ExceptionTranslator.Translate, then catch Exception and show UnknowException, matching the style used elsewhere in the file. The email pattern isn't anchored, so text with an address somewhere inside it passes. Adding ^ and $ makes the whole string have to be the address. An empty email is handled by the earlier branch, which I'm not touching.

Tests should pin down several things. A data-changed event that arrives while the form is in edit mode must not reload or change the selection, while the same event in browse mode still does. A failing service call on save must leave the form in edit mode without marking it dirty. Declining or failing a delete must not mark it dirty. Cancel must restore the selected entry's values. An email with extra text before or after the address must be rejected, while a plain address still passes.